The parallel-face search makes a redundant copy of the search direction, searchDirectionTMP, and compares face normals against that copy instead of the direction itself. It should read directly from searchDirection with the same results, so the code is easier to follow and maintain.

Right now the method maps searchDirection into local coordinates through t.Inverse when a transform is present. It then copies the result into searchDirectionTMP, builds the negated direction from that copy, and has the FindAll lambda compare each face's GetNormal(t, false) against the copy or its negation. The copy adds nothing. It is taken after the transform step, so it always holds the same value as searchDirection, and the lambda could just as well capture searchDirection. The extra name only makes a reader wonder whether the two can diverge.

So I drop the temporary, negate searchDirection directly, and have the lambda use searchDirection. searchDirection is probably a value-like vector whose Negate returns a new object, so nothing is mutated, but that is worth a quick check. The order stays the same: the inverse transform runs before the negation and before the lambda is built, so behavior should not change. A test should confirm that faces whose normals are parallel or anti-parallel to the direction are still found, both with and without a transform.